The lobby tests never play a full multiplayer match. The existing cases stop once the match starts. Nothing checks that two players who both press "play now" reach the match and play it through every break between periods. Nothing checks that the best-player, chest, reward and experience screens show after the match, that the duddies a player gains match what the screen says, or that the game returns to the lobby with the right level in the header. A test should cover that whole path with a real second client, so that breaks in the end-of-match flow are caught.

The tests in LobbyTests drive a single in-process client through `click`, `find`, `until` and `shows`. The current matchmaking test ends once `precargaIngame` appears, and its second participant is a `client` it closes. To play a real match to its end, I need an opponent that makes its own choices. That is the separate Host process, wrapped as `HostProcess`. It takes typed commands on stdin and answers `show` with a UI tree, which `shows(_shown, _hidden)` polls about once a second. A small `when` helper fits that: wait until the other client shows a name, then send its commands. The other client's login, eula, team pick, multiplayer, room and play-now steps then read as one line each.

The flow is: log the other player in and queue it. Bring our own account `u` to the lobby with `lobby(u)` and press `botJugarAhora`. Wait until `MatchManager.instance.stateMachine.current` is `MatchPlay.instance`, and assert that the opponent `BasketTeam.you.teamID` is `v`'s team. The breaks are the tricky part. Each `finPartido` break only ends when both sides continue. So one `until` loop clicks `botContinuar` on the other client once its tree shows `finPartido` without `mcEsperar`. It clicks ours once our `mcEsperar` exists and is not visible, and it stops when `mejorJugador` appears. Because of `using`, the host process is killed before the post-match screens. It is no longer needed by then.

After the match, the chest screen may be `chestball` or `noChestball`, so I pick whichever one exists. I compare `txtDuddies` with `Utils.currency` of the team's points gain since the start. I loop on the `botContinuar` of whichever result screen is visible until `main` returns. Then I check `mcChat` and the header `txtLevel` against localization text 10142. Timeouts are long because a whole match has to run.

One thing in `Scene.until` matters here. It calls `_done()` again after the loop to assert, and my conditions have side effects: they click, and `shows` clears its output buffer. A second call could therefore click again, or return false after the first call returned true. So `until` has to keep the result of the last evaluation and assert on that.